Every log line names the logging wrapper's own method and line instead of the code that actually logged, so the file and console logs cannot show where a message came from. Each line should name the real caller, for example the named-pipe setup.

AquaLogger builds both its file and console targets with the same layout, using `${callsite:fileName=true}` and `${callsite-linenumber}`. Because the rest of the app probably logs through AquaLogger's own methods, NLog's call-site lookup stops at the topmost frame, which is the wrapper. Every line then shows the wrapper's method and line number. Adding `skipFrames=1` to both the callsite and the line-number renderers, in both targets, moves the lookup one frame up to the real caller. I prefer this to rewriting each wrapper method to pass a wrapper type to NLog, because the change stays in the layout. 

It assumes each log call is exactly one wrapper frame deep. I still need to check whether any wrapper overload calls another wrapper, which would need two frames. I also need to check whether anything logs through NLog directly, which would then skip a frame too many.

The start-up protocol test should assert that some start line contains `NamedPipeTransport.Initialize` and ends with the pipe-creation message. That pins the call site to the real caller in the console output.